In RicochetProjectile, the two spots that pick the enemy closest to a point ahead of the caster use throwaway local names: num, num2 and vector. A reader cannot tell which value is the running best distance, which is the per-enemy distance, and which is the reference point. Rename these locals to say what they hold. Target selection must behave exactly as it does now.

Two places in RicochetProjectile run the same nearest-to-a-point search. The first is the initial targeting. It builds a point range1/2 along info.dir from info.own.center. It then walks nearestEnemies, keeps the smallest Vector2.Distance, and sets target and lastTarget. The second is in the coroutine. It builds the same kind of point from owner.center and owner.aimDir, walks nearest, and updates actor. In both, the running best starts at float.PositiveInfinity, so the first enemy always wins when the list is non-empty. The names num, num2 and vector hide all of that. The nearby comments have to explain what the code should already say.

I am renaming only. The running best becomes nearestDistance, the per-enemy value becomes distance, and the reference point becomes aimPoint. Sister projectiles such as RotationProjectile, ShockwaveProjectile and RouletteAndReleaseProjectile are getting the same kind of descriptive renames. I considered pulling the duplicated loop into a shared helper. I am not doing that here: the two loops differ in which fields they assign (target and lastTarget in one, actor in the other) and in where the direction comes from, and I want this change purely cosmetic. The strict less-than comparison, the infinity start, and the assignments all stay as they are, so tie-breaking still favours the earlier enemy. There is no behavioural change to test. A check that the same enemy is chosen for a fixed layout before and after would be enough.